Several requests to services.aspx go wrong. The incoming data sync and the two account imports do their work, but the counts they report in the answer's status line do not reach the caller. The software pack download cannot read its parameters when the service is named first in the query, and it looks the scheme GUID up in the wrong table. The phone-id white list file is not found on hosts that do not use backslash paths. The CRM account import skips every agent as soon as any serious problem occurs. These services should report their results and treat each agent on its own.

The service dispatcher is a Select Case on the service type. For DataSyncIncoming, ImportAccounts_v2016 and ImportCRMAccounts_v2017 it calls the worker routine and then falls out of the Select. Those routines report their counts in the response's status description. Whatever runs after the Select probably writes its own answer over that. The fix that fits these cases is to leave the Sub right after each call with Exit Sub. Moving the counts somewhere else would change what callers read.

The software pack download decrypts everything after the first character of the query. That only works when the encrypted blob is the whole query. When the request names the service first, as in svc=DownloadSoftwarePack followed by the encrypted part, decryption has to start after the first "&". If there is no "&", IndexOf gives -1 and the Substring starts at 0, so the leading "?" stays in. That request shape is not expected anyway, but it should fail cleanly. The scheme GUID is then looked up in ninja_xml_profiles_system, while schemes live in ninja_schemes, so the GetDataRow call has to point there.

The white list path is joined with "App_Data\white_list_params.xml". A backslash is not a separator on every host, so I switch to a forward slash, which Path.Combine also accepts on Windows.

In the CRM import loop, the Continue For check scans importResponse.Exceptions for any ExceptionType above 9000. One failing agent therefore makes every later agent skip. I want the check to look at importResponse.Skips instead, matching Reason above 9000 and the current agent's CRMAgentGUID. I still need to confirm that the response type exposes Skips with Reason and CRMAgentGUID, and that the import fills them.

Tests should check four things. The status line of a data sync POST and of both imports carries the counts. A download with the service named first resolves a scheme held in ninja_schemes. The white list loads from the site's data folder. And a skip logged for one CRM agent leaves the other agents processed.